Scoring code sizes its stat arrays with hard-coded numbers. Item counts use 12, enemy stuns 3 and game modes 2. Totals also loop to a literal 12. If a collectable type, enemy type or game mode is added or removed, the arrays and loops silently fall out of step. The sizes should follow the enum definitions so tracking stays correct.

Right now ResetCurData builds curStuns with 3 slots, curModeSwitch with 2 and curItems with 12. The loader backfills a missing ItemsCollected with a fresh 12-slot array. Both total-item loops sum indices 0 through 11. These numbers only line up with the CollectableType, EnemyType and GameMode enums by convention. The enums already end in a Length member, so casting (int)CollectableType.Length, (int)EnemyType.Length and (int)GameMode.Length gives sizes that track the enum. I prefer that to a separate constants class, which would just be another place to forget an update.

The same literals appear in the save-data constructors. LevelSaveData sizes stuns and mode counts there, and the player save sizes items and levels, with 5 for the level count. Those need the same treatment, or a loaded save could be shorter than curItems. The totals loops index both curItems and temp.ItemsCollected up to the enum length. An older save with a shorter array would then probably throw, which is worth checking. A test should confirm that each array's length equals its enum's Length and that the total-item sum covers every type.